Every test that sends a screen's values repeats the same three steps: call Enviar, assert that no message was shown, then pull out the single frame. The step is written in slightly different ways across the UTR, modem GPRS, Monitor INNET and Telecomando GSM tests. Some use Single() and some check Count and then index the list. I want one shared helper in the test support module that does "send, expect no message, expect exactly one frame, return it". That way the tests stay short and consistent, and each one reads as only what it actually checks.

Today each UTR config test (the INNET, GSM and ConnFlex cases) calls Enviar with the form and a type string such as "utr-innet". It gets back a List(Of Byte()), asserts that Mensagens is empty, and takes quadros.Single(). Other test classes do the same thing with Assert.AreEqual(1, quadros.Count) followed by quadros(0). The intent is identical everywhere: the send must succeed with no user message and yield exactly one frame. Repeating it in every test is noise, and the two styles fail differently. Single() throws an InvalidOperationException, while the count check gives a proper assertion failure with expected and actual values.

I'll add one function to the Apoio module, next to Enviar and Bytes. It calls Enviar, asserts Mensagens is empty, asserts the count is 1, and returns quadros(0). I'm choosing the explicit count assertion over Single() so that a wrong number of frames shows up as a readable NUnit failure rather than an exception. Enviar itself stays as it is. Tests that expect a message, or several frames, still need the raw list and should keep calling Enviar directly, so I won't fold these assertions into it.

Then I replace the four-line block in each UTR test with a single call that assigns q, and I leave all the byte assertions on q untouched. In TestesModemGPRS, TestesMonitorINNET and TestesTelecomandoGSM I do the same, renaming the local to quadro where those tests compare the whole frame against esperado. The assertions themselves don't change. The only behavioural difference is in how a failure is reported for a wrong frame count in the UTR tests.